When an entry is exported to the text file, a comment or auxiliary name that contains the field separator (such as "Venta; contado") or a stray line break shifts every later field on that line. Reading the file back then gives wrong accounts, currencies and amounts, or fails with an unclear error. The export should keep each line's columns in place. A malformed line on import should give a clear business error. Grouping lines should keep their exchange rate.

Right now the writer joins each line's fields with `fieldSeparator`. It only replaces `Environment.NewLine` in `Comentarios`, and writes `NombreAuxiliar` untouched. A separator inside either text splits it into extra fields, so `Cta`, `CodMoneda` and the amounts no longer line up when `ReadFromFileFile` splits the line. A lone '\r' or '\n' also slips through and breaks the line in two. I could escape or quote fields, but the reader splits plainly and would need a real parser for that. Replacing the separator, '\r' and '\n' with spaces loses one character in free text, which is acceptable. So I'll add one small helper and use it for both free-text fields. It should return null for null input, since the current `Comentarios.Replace` call would throw on a null comment.

On the read side, a short or corrupt line probably fails today with an index error that says nothing useful. I'll check that the split gives at least 9 fields and throw a `BusinessException` that quotes the line. Separately, the grouping step has `Cotizacion` in its key but doesn't copy it to the merged line, so merged lines lose their exchange rate. I'll assign it. The test should export a line whose comment contains a semicolon, read the file back, and confirm `Cta`, `CodMoneda` and `ImporteMO` survive.